When a simple cutscene's game object is deactivated while its dialog is playing, the cutscene never finishes. The local players stay held in the cutscene with gameplay input disabled. Later requirement checks also cannot start the cutscene again once the object is reactivated. Deactivating mid-dialog should release the players the same way a normal stop does, and the cutscene should be able to play again once its requirements are met after reactivation.

Today the cleanup in OnDisable only unhooks the requirements' variable-change callbacks. When the object is deactivated, Unity kills the coroutine before it reaches its EndCutscene. bHoldingCutscene stays true, and cutsceneCoroutine still points at a dead coroutine, so WorldMissionManager keeps the players in the cutscene. A later Check probably sees the stale coroutine reference and never starts a fresh one. Disabling only this component does not stop the coroutine, so I stop it explicitly in OnDisable for that case too. Then I null the reference. If bHoldingCutscene is set, I clear it and call EndCutscene with cacheLocalPlayers, the same release Check performs. I reuse the existing bHoldingCutscene bookkeeping rather than adding new state, and I update its comment to mention OnDisable.

One edge case is scene teardown. The manager may already be destroyed, and looking up UnitySingleton.Instance would create a new one, so I guard the call with InstanceExists. A test should start the dialog, deactivate the object, and drop the requirement. It should then check that no line is shown, that the manager no longer reports the player in a cutscene, and that gameplay input is enabled. After reactivating and meeting the requirement again, the dialog should replay, finish, and set the completion variable, with no cutscene errors or exceptions.